The test UI helper's SignIn always sends "remember me" as false when it logs in with credentials. A new set of tests needs to sign in with that option turned on, through the same onboarding steps the UI goes through. Existing callers must keep working unchanged.

Right now SignIn walks through the onboarding sequence. It approves onboarding, sets the display name, waits for the provider list, picks the provider and waits for the credentials view. Then it calls loginCredentials with a hard-coded false for the remember-me argument. The new push tests start the UI with autoLogin and then call SignIn(controller, "alice", "wonderland", true). The probable aim is to have the session persist, as a real user who ticks the box would. With the flag hard-coded, they can't express that.

I'm adding a rememberMe parameter that defaults to false and passing it straight through to loginCredentials. I'm putting it before provider and not after it. That way the new caller can pass a bare positional true. Existing callers that pass only the first three arguments still get false and the "local" provider. I still need to check for callers that pass provider positionally as the fourth argument. A string there would now land on the bool parameter and fail to compile, so those must switch to a named argument. The push tests, which sign in with the flag on and then reach the connected view, cover the new path.